Under Mono, the check for whether another copy of the GUI is already running misses copies started through Mono. Their process name is the runtime's, not the executable's. A second instance can start next to the first one. The check should also detect copies running under Mono.

The check now takes the current process name and counts processes with that name. If there is more than one, it reports another copy as running. On Windows that works, because the process is named after the executable. Under Mono every copy runs as mono-sgen, so the name it gets from Process.GetCurrentProcess() is not the name the other copies can be matched on. I keep the existing name count and add a count of mono-sgen processes whose /proc/<pid>/cmdline contains our assembly's file name. Then I compare the sum against 1.

Some edge cases need thought. If the process can exit between the lookup and the read, the File.Exists guard does not fully close that gap, so ReadAllText could still throw. The substring match can also count a copy whose command line only happens to contain the exe name. I'm also not sure how this count overlaps the name count for the current process under Mono, so that needs a look. A test should check that a single Mono instance is not reported as a duplicate and that a second one is.